Device images fail to load for the Pulsefire Haste 2 Wireless mouse: the Black, White and fallback layout bitmaps and the RGB virtual demo image are still requested from the old NGENUITY asset assembly. The app and its asset assembly are now BELDATIX, so these images need to resolve from there and display again.

In PulsefireHaste2WirelessConfiguration, the skuColor switch maps Black and White to their PNGs and sends any other colour to Black.png. GetVirtualDemoImage decodes RGB.png to the requested height through CommonUtils.DecodeBitmapFromAsset. Every one of these avares URIs names NGENUITY.Assets as the authority. The namespace is now BELDATIX, and the other configuration files are moving to BELDATIX.Assets. So these lookups probably resolve against an assembly name that no longer exists, and the bitmaps fail to load. I'm changing only the authority segment. The folder and file names under Mouses/PulsefireHaste2Series stay exactly as they are, as does the fallback-to-Black behaviour.

A shared base-URI constant is tempting, and it would stop this from happening again. But the sibling configurations all use inline literals, so I'm keeping the fix as a plain string swap. I should grep the project for any remaining "avares://NGENUITY" strings, XAML included. A test should load each URI this class builds: Black, White, an unlisted SKU colour, and the demo image at some height. Each should return a non-null bitmap from the BELDATIX asset assembly.